Several Unity scripts, the coloring-page scaling among them, are cluttered with redundant casts and roundabout component lookups, which hides the actual arithmetic. Clean these up so the code is easier to read and maintain, with no change to how the coloring page is scaled or placed.

In the coloring-page loading code, scaleFactor is the smaller of CanvasHeight over the texture height and Screen.width over the texture width, each already cast to float on the numerator, then times 0.9f. The extra float casts on kleurplaatTexture.height and width do nothing, because a float divided by an int is already float division. Likewise prospectedPixelsHeight is declared float, so casting it again before dividing by Mathf.FloorToInt of itself is redundant. Removing these casts leaves every division as float division, so the computed scale, and the snapping of the scaled height to a whole number of pixels, should stay as they are.

I'm keeping the numerator casts because they are what force float division. Dropping them would make CanvasHeight, if it is an int, divide as integers and break the scale. The same tidy-up probably belongs in the camera, save and push-down scripts: shorter GetComponent chains and no redundant casts. A check worth running is that the loaded page's size and position match what they were before, for both even and odd screen heights.